The EFS raw-stream class no longer fits the shared path and exception helpers it calls. The path helper used to open files with OpenEncryptedFileRaw and the MELRADEXException constructor are both called in forms that no longer match what those helpers expect. The class needs to build again. The 60-second timeout messages raised during EFS read, write and callback handshakes must reach the exception's description. Without this, encrypted files cannot be backed up or restored raw, and a stalled transfer could surface an exception without its explanatory text.

This class wraps the EFS raw API. Depending on whether DesiredAccess includes GENERIC_READ, it opens the file with OpenEncryptedFileRaw using either EFS_TYPEFLAG_OPEN_FOR_READ or EFS_TYPEFLAG_CREATE_FOR_WRITE, and passes FilePath.InternalPath(FailIfNorm:=True) as the path. Data then moves between the caller's Read and Write and the EFS callbacks, coordinated by manual-reset events. Each wait is bounded by TimeSpan.FromSeconds(60). When a wait on m_EFSReturned or m_ReturnToEFS runs out, the code sets the matching timeout flag. It then either throws a MELRADEXException or stores one in m_Exception and hands EFS a nonzero return code. The message text for these timeouts comes from MELRADEX_Msg with ids 5822 through 5826, formatted with Timeout.TotalSeconds.

The trouble is the calls into shared code. The other files changing alongside this one point to a broader API shift. There, calls such as SetFileAttributes and GetFileAttributes become qualified as WinAPIs.*, EventCategory becomes MELRADEXCommon.EventCategory, and a FILETIME is converted explicitly to a long with MELRADEX_IntegersToLong. In this class, InternalPath probably no longer accepts a FailIfNorm argument, so that named argument stops compiling. The MELRADEXException constructor probably now has overloads where a bare second string would bind to a different parameter, or would be ambiguous. If it bound to a different parameter, the timeout text could end up in the wrong field.

To fix it, I will call InternalPath() with no arguments for both the read and the write open. For the five timeout exceptions, I will pass the formatted message as the named argument Desc. I could have picked an overload by position or cast the argument. Naming Desc is clearer, though: it states plainly that the text is the description, and it keeps working if more overloads with a string in second place are added later. I am leaving the surrounding logic alone: the wait timeouts, the timeout flags, the event resets, and the return codes ERROR_INTERNET_TIMEOUT and ERROR_INVALID_FUNCTION all stay as they are.

The path change needs the most care. FailIfNorm:=True presumably made the helper fail, rather than quietly return a normalized path, in some cases. I still need to check what InternalPath() does now by default. If it returns a normalized form where it used to fail, OpenEncryptedFileRaw might open a slightly different path, or might fail later with a less clear error. Paths that are very long, end in trailing dots or spaces, or are UNC paths are the likely cases where this matters. The read and write branches should behave the same way, since both go through the same call.

Other code may also construct MELRADEXException positionally with a string as the second argument. Those callers should probably get the same review, but I won't assume how far the pattern extends. The m_Exception path matters too. Read and Write check m_Exception after each successful wait, so the description set inside the callback is what the caller eventually sees.

A test should cover a raw read and a raw write of an encrypted file through both OpenEncryptedFileRaw branches, including a path that needs special handling. It should also check that a forced timeout, on the caller side and on the callback side, produces a MELRADEXException whose description holds the formatted 5822–5826 message with the number of seconds, and that the matching timeout flag is set.